Two reliability problems in the document class. When a page has to be rebuilt, the page cache keeps the stale page object and never records the fresh one. File compression can also fail or crash partway through because the page-index callback handed to native code gets garbage-collected. Both should behave correctly.

In the page lookup, the first branch adds a newly created page to pageList. The else branch replaces `page` with a new CPDFPage(this, pageIndex, isNeedParse) but leaves pageList alone. The old instance stays cached, and the replacement is untracked, so whatever pageList is used for later misses it. I want that branch to remove the old page and add the new one, so the cache holds exactly one current object for that index. The condition that leads into that branch is above what I'm changing, so I should re-read it before the test. A test should request the same page through both paths and check that pageList holds the new instance and not the old one.

CompressFile_Start is a blocking native call. getPageIndexDelegate is probably registered with native code beforehand as a callback. Once the managed side stops referencing it, the GC can collect it while native code is still calling it. Calling GC.KeepAlive(getPageIndexDelegate) after CompressFile_Start returns, and keeping the result in a local, holds the delegate for the whole call. I still need to check whether the delegate is a field or a local, and whether other native calls need the same treatment.